When a job item is saved, its base link is derived from the page link by cutting off everything from the first underscore, but that rule lives inline in this one spot. Commerce catalog items are now coming into the translation flow too, so the rule should live in one place and give the same base link wherever it is needed.

Right now, when a TalbeRioJobItem is built, the base link is computed inline. If the first underscore in item.pageLink is at an index greater than 0, everything from that underscore onward is dropped. Otherwise the link is kept as it is. That means a link with no underscore is unchanged, and so is a link whose only underscore is at position 0, because the check is strictly greater than 0. I want this rule in a single helper, getBaseLink(pageLink), and this save path will call it. The commerce adapter work probably has other places that need to group items by their base link, and copying the IndexOf/Substring snippet again would let those copies drift apart.

The helper has to keep exactly the current semantics. That means the "> 0" condition and cutting at the first underscore, not the last. A null pageLink would throw today through IndexOf, and I won't quietly change that here. Any other spots that compute a base link still need a look so they can be moved onto the helper. A test should pin down these cases: "123_4" gives "123", "123" stays "123", "_5" stays "_5", and "1_2_3" gives "1".